Receipt printers attached over USB (ports such as "USB001") cannot be printed to directly today. The only routes are the serial port and the Windows print driver, so a USB-attached thermal printer needs a driver even for plain receipts. Receipt lines should go to the USB port as raw printer commands: each line with its height multiplier, then a paper feed and a partial cut. Offline and write failures should come back as printer statuses and be logged. Separately, the driver-print page handler refers to its print job and page size through unreadable field names and should use descriptive ones.

The driver page handler walks every entry of the current job's PrnTicketInfoList. It takes the line width and the height limit from two string fields that it parses with int.Parse and scales by 3.25. Those fields, and the job field itself, have names whose meaning is unclear: s2yjfzEjaWo, xv2jfmD0pky and aayjfpDqykK. The same kind of naming affects the QR code fields and the PrintDocument used by DefaultPrinter. I give them readable names, curPrnSendDrvInfo, curRepWidth, curRepHeight, sTicketQrcodeURI, sTicketQrcodeText and defaultPrintDocument, and declare them with curPrnSerialPort. Behaviour stays the same. A non-numeric width or height still makes int.Parse throw out of the handler, and lines past the scaled height still advance YPos without being drawn. The comments in the handler change to match the new names.

The real gap is USB output. The 芯烨打印 region already has OpenPrm, WritePrm and ClosePrm for opening the printer device, writing bytes and closing it. What is missing is something that turns a list of PrnTicketInfo into ESC/POS bytes and sends them through those calls. I add PrintUSBData(List<PrnTicketInfo>, PrinterParam). It opens prnParam.PrnPort, starts with init_printer, and for each line adds fontSetTimes(iHeigtTimes ?? 0) followed by the line text plus "\r\n" in Encoding.Default. It ends with nextLine(3) and feedPaperCutPartial, then merges everything with byteMerger and writes it in one call. I build one buffer and write once rather than once per line, so a failure mid-ticket cannot leave a half-printed receipt with no cut.

Status mapping follows the existing EnumPrinterStatus values. If OpenPrm fails the result is OffLine. If WritePrm returns false the result is PrnError, and success is Normal. Any exception is logged through Log4NetService.NotesToFile with a "USBdriver" prefix and becomes PrnError. ClosePrm runs in finally, so it also runs when OpenPrm has failed. I still need to check that ClosePrm tolerates a handle that was never opened. A null iHeigtTimes falls back to 0, which I expect means normal size. iSolid is not honoured here the way the driver handler honours it, so bold lines print at normal weight over USB. Encoding.Default ties output to the machine's code page, which is probably what these printers expect for Chinese text.

Other files change too. The dispatcher that picks serial, driver or USB output needs to route USB ports here, and I still need to find and adjust that call site. The receipt branch now calls RePrintDriver with the QR fields under their new names. The status enum gains a value for a missing printer in driver printing, and callers that switch on status should be checked for it.

Tests should pin down the following. The byte stream is init, then one font-size command and one CRLF-terminated line per entry in order, then three line feeds and a partial cut. A failed open gives OffLine, a false write gives PrnError, and a thrown exception gives PrnError with a log entry. ClosePrm is called in every case. For the driver handler, a width of "58" gives 218 and a height of "80" gives a limit of 260.